Appointment lists show only the appointment's status chip, so staff cannot tell at a glance whether the fee was already collected when the booking was made. The status should be shown together with a clear "Fee paid" indication where that applies. This avoids asking for payment twice or chasing fees that are already settled.

Right now the Glance helpers offer StatusBadge, which wraps Ui.Chip with the tone from Ui.StatusTone for a single appointment status string. Nothing in that path knows about payment. Staff therefore see "Booked" or "Confirmed" but cannot tell whether the booking fee is settled. I don't want to fold payment into the status string itself. That would break the StatusTone mapping and mix two separate facts into one chip.

Instead I'll add a small helper that takes the status and a feePaid flag. It puts the existing StatusBadge and, only when the fee is paid, a "Fee paid" Badge with the "good" tone into a horizontal StackPanel with a little spacing. When feePaid is false the row holds just the status chip, so it looks the same as before. The call sites that render appointment rows probably still use StatusBadge, and they need to switch over and pass the appointment's fee flag. A test should check that the row has one child when unpaid and two when paid, and that the second child reads "Fee paid".